The upgrade screen has three rough edges. When the card holds the wrong model or the device key file is missing, it shows the error but gives the user no way to close the window. A copy can be treated as finished as soon as it starts. Closing the window during a copy pops up an error dialog. All three should behave sensibly, so a failed or cancelled upgrade never leaves the user stuck or alarmed.

For SD_STATUS.IncorrectModel and SD_STATUS.IncorrectDevice, the status switch sets the status text and shows label_message, but it leaves button_close hidden. These are dead ends the user cannot act on, so both cases should make button_close visible as well. The copy start is a race. The start handler hides button_upgrade and enables timer_copying. The timer both updates the elapsed time and detects the end of the copy by reading m_isCopyingToFlash. That flag is only set to true inside the worker, near where it builds key_file. A tick that runs before the worker gets that far sees false and decides the copy has ended. Setting the flag in the worker earlier would still be a race, so I set it on the UI thread just before enabling the timer, and I drop the assignment from the worker.

Form1_Closed ends the worker by aborting its thread. The abort currently falls into the general catch (Exception), which reports it as a failure. A separate catch for ThreadAbortException, placed ahead of the general handler, keeps the abort quiet. I should still check that nothing after that catch touches UI that has already been disposed. Tests should cover three things. A timer tick right after the copy starts must not end it. Closing during a copy must show no error. Both error statuses must show the close button.